The attached IsFocused property flips to true or false whenever any child inside the element gains or loses keyboard focus, not only the element itself. A bound IsFocused should reflect the element's own focus, so moving between children does not toggle it.

When tracking is enabled, the element gets GotFocus and LostFocus handlers that call SetCurrentValue on IsFocusedProperty, so an existing binding is kept. Those are routed events that bubble. A TextBox or button inside a panel that has the attached property therefore raises GotFocus and LostFocus on the panel too, and the handlers cannot tell them apart from the panel's own. Tabbing from one child to another fires LostFocus and then GotFocus, so a bound view-model flag flickers. Focus landing on a child also reports the container as focused.

The fix is for each handler to act only when args.OriginalSource is the sender, following the same OriginalSource check being added for SelectionChanged and ScrollChanged elsewhere. Marking these events handled is the wrong approach because that would hide them from everyone else. Checking IsKeyboardFocusWithin would change the meaning of the property. A test should focus a child and confirm IsFocused stays false, then focus the element directly and confirm it turns true and later false.